The ChoiceMMed MD300CI218 device view no longer builds after the project's namespaces and types were reorganised. Its imports point at old locations, and it no longer satisfies the current device-view contract. It should compile and fit that contract again, alongside the other device views, without changing how it behaves.

This view imports RALNEVEX.Dal as a namespace and also pulls in RALNEVEX.BLEDevices.Class and a static import of RALNEVEX.BLEHandler. Elsewhere in the reorganisation, Dal is imported with `using static`, so it is probably a class now. I'll do the same here. I'll drop the other two imports, since nothing in this file seems to need them, though that still needs a compile to confirm.

The other device views, Omron BP7450 and Fora Premium V10, are gaining ConnectBLE(BluetoothDevice) and StartPairing, so IBLEDevice probably now requires them too. These views don't drive the connection themselves. Rather than inventing behaviour, I'll make both throw NotSupportedException, the same way those views do. StartPairing is virtual so a subclass can provide real pairing later. Any caller that reaches these members through IBLEDevice will now get an exception, so those call sites still need checking. The interface now defaults shouldBlink to true on both ChangeStatus overloads. That default only applies to calls made through the interface. A test should confirm the file builds and that both new members throw NotSupportedException.